The project no longer builds against the newer BouncyCastle release we are moving to. The attribute-certificate generation code, and several other parts of the PKI library, still use the older ASN.1 API: mutable DER/BER sets and sequences that get filled in after construction, `AlgorithmIdentifier` built directly from an OID string, and a parameterless `CertificateValidationOptions`. The wanted result is a library that compiles and runs on the new BouncyCastle version. Generated attribute certificates must encode exactly as before: the same signature algorithm, attributes and CRL distribution point extension, with the same self-validation behaviour.

Right now the attribute certificate builder passes `_signatureAlg.Oid`, a plain string, straight into `AlgorithmIdentifier`. It does this both when setting the signature on the info generator and again when wrapping the signed result in `BC.Asn1.X509.AttributeCertificate`. For each attribute it creates an empty `BcDerSet`, calls `AddObject` on it for every raw value, and hands the set to `BcAttrX509`. The CRL distribution point extension works the same way: it builds an empty `BcDerSequence`, adds the `DistributionPoint`, and passes it to `extGen.AddExtension`. The new BouncyCastle treats these collections as immutable and only accepts a `DerObjectIdentifier` in `AlgorithmIdentifier`, so none of this compiles any more.

The fix that matches the new API is to collect the elements first and then build the immutable collection once. I keep the local variable names, but change them to `BC.Asn1.Asn1EncodableVector`, which still has `AddObject`, and wrap them in `new BcDerSet(set)` and `new BcDerSequence(seq)` where they are used. That keeps the loops unchanged and keeps the DER output the same: a DerSet built from a vector still sorts its elements for DER, the same as before. For the algorithm identifiers I wrap the OID in `BcDerObjectIdentifier`. This is already how `BcAttrX509` keys and extension OIDs are built in this file. I could convert each collection to a `params` array and build it inline, but that restructures the loops for no gain, and the vector pattern is also what the CAdES signer-info rebuild code in other files moves to.

For self-validation, `CertificateValidationOptions` now needs a constructor argument. This path explicitly disables issuer and revocation checks, so no trust arbitrator is involved. I pass `(ITrustArbitrator)null`, and the cast chooses the right overload. The two flags stay set as they are, so only the validity-period check remains. I should still check that the constructor accepts null without throwing.

Other files need the same kind of work. The CAdES code has BerSet mutations, the merging of unsigned attributes, and `DerOutputStream` used for writing the signature. The revocation values type probably needs array accessors, and the ICP-Brasil issuer has ambiguous `GeneralName` references. For tests, I want a round-trip on a generated attribute certificate with more than one attribute value. It should check that the signature algorithm OID appears in both the info and the outer structure, that the attribute values decode in the expected DER set order, and that the CRL distribution point URI survives. Comparing the encoding against one produced by the previous version for fixed inputs and a presignature would be the strongest check.